The data-access paging code no longer builds. Throughout the report, hot-list and user-list queries, each method stores a page object under the "page" key of its result dictionary. The local variable holding it is declared with the bare name PageObj. Inside the DAL namespace that name now resolves to the DAL-side pager, while the pager's Get_Page_Num returns the model page type, so the types do not match. The paging results should compile again, with callers still getting the model page object, and the page-number arithmetic should be pinned down by a test.

Every paged query in this file works the same way. It loads a count, either rcount from the joined count or dt.Rows.Count from an id list. It then calls new PageObj().Get_Page_Num(pagesize, nowpagenum, count) and adds the result to the dictionary under "page". After that it runs a row_number() query bounded by @pagestart and @pageend. The variable receiving the result is declared as plain PageObj. In namespace DAL the compiler binds that name to the DAL pager class before it would look at MODEL. As another file already shows, Get_Page_Num returns MODEL.PageObj, so assigning that return value to a DAL.PageObj local fails.

The cause is the naming clash, not the paging logic. I want the pager, which does the calculation, to stay the DAL type, and the value stored in the dictionary to stay the model type. So I qualify only the declared type as MODEL.PageObj and leave the constructor call unqualified, so it still binds to the DAL pager. Another file shows this split clearly: it switches from new MODEL.PageObj().Get_Page_Num to new PageObj().Get_Page_Num and keeps the MODEL.PageObj declaration. That points to the calculation living in the DAL pager. Going back to constructing the model type would undo that. I could use var, or add a using alias at the top, but an explicit MODEL.PageObj in each method matches the qualified style being used across the other DAL files. It also makes it obvious at each call site which type ends up in the dictionary.

The fix changes types only, so no behaviour moves. The counts fed in are untouched. The first method keeps using the joined rcount, and the report branches keep using dt.Rows.Count, which loads every matching id just to count it. That is wasteful, but it is outside this fix. The SQL windows stay the same, so the rows returned per page stay the same.

The same binding problem probably affects other unqualified model names in DAL. The other files qualify Moneydata in UpdateUserMoneyBillNo and use MODEL.PageObj in the hot-list and user-list methods. The enum members of Money_Jia_Jian and Log.LogType are also changing in parallel, so I still need to check that those compile against the current MODEL definitions, and that no remaining bare PageObj declaration in DAL is left holding a Get_Page_Num result.

A test should exercise the pager directly, through DAL.PageObj().Get_Page_Num, and fix its rounding and boundary rules. With size 10, page 2 and 25 rows, the last page should be 3, up should be 1 and down should be 3. Asking for page 9 of those 25 rows is out of range, and both up and down should then point to 1. Exactly 10 rows at size 10 should give a last page of 1, not 2. These cases cover the partial last page, an exact multiple of the page size, and out-of-range requests.